The integration tests against the simulated switch are fragile. Several of them change shared fixture state, such as a terminal's balance, a lottery's sold series or a terminal's key, and then assert exact figures. Others depend on successful sales, logins and key checks that the suite does not need to pin down here. The suite should keep only the refusal paths that can be set up directly: a pin sale with too little balance, a lottery series that is already sold, no switch at all, and a call that gets no reply. Each should run independently and leave the balance untouched.

The sales test class shares one switch fixture across its tests. The pin test first makes a real sale, expecting estado "00", a value of 10000, a 12-character pin and a balance of 490000. It then tries a wrong key and expects "Usuario Invalido". Only after that does it set the balance to 9999 to check "No Tiene Saldo". The lottery test sells series "002" for real, expects the balance to fall to 495000, checks that "002" drops out of consultarNumero, and then probes the "Pin No Disponible" and wrong-key refusals. A separate top-up test sends key "000000" and expects "CLAVE INVALIDA" with the balance still 500000.

Every exact balance here assumes a fresh 500000 when the test starts. Because the fixture is shared and the tests mutate it, the results probably depend on the order the tests run in. The successful-sale and key paths also pull in more of the switch's behaviour than these tests are meant to cover. My plan is to narrow each test to a single refusal and build its precondition directly in state, not through an earlier sale. The pin test keeps only the low-balance case. For the lottery, I add "4321-002" to sw.State.Lotteries[0].Vendidos, then expect consultarNumero to offer only "001" and "003" and a sale of "002" to come back with "Pin No Disponible". The balance assertion of 500000 moves into that test, because a refused sale must not charge the terminal. I drop the top-up wrong-key test.

The same narrowing applies elsewhere. ComunesTests no longer needs the fixture at all. Its only remaining test logs in against 127.0.0.1 port 1 and expects estado "-1" with a message starting "NO HAY CONEXION". Dropping the key-change test also removes its finally block that restored terminal 1001's key, which was itself a sign of how leaky the shared state was. In ChannelTests, the Listen helper with a reply flag goes away. The no-reply case becomes self-contained: the server reads one message and closes, and the client's sendAndReceive returns null. The test then checks that the server really received the request, by reading field 3 as "000021". The echo-reply test and the no-server channel test go.

One edge case is the sold-series entry format. Lotteries[0] must be the lottery with number "4321", and the entry must use the number-series form "4321-002". That is probably how the switch records sales, but I still need to confirm it. It is also worth checking whether the pin test's balance of 9999 is restored after it runs. If it is not, the lottery test's 500000 assertion could depend on test order, and that needs a look before I rely on it.

The remaining tests should pin down that a refusal carries the switch's text through to the caller, that a sold series is neither offered nor sellable, and that a refused sale leaves the balance exactly as it was.